The shared game-test base only lets a test start on level 1 and fire one perfect shot at a time. There is no easy way to play through a level with off-centre hits, walls that need a bounce off a reflector, or mini-portal relaunches. Aiming also gives up too often and says almost nothing about why. We want level tests covering gems, combos, misses and continues. For that, tests must be able to start at a chosen level and land shots reliably, and an aiming failure must report useful state.

Right now AimAndTap steps frames until the angle between the ball's flight direction and the direction to the target is within 1.3 degrees of the wanted angle, then taps. If that never happens it throws a bare "the ball never pointed at its target". StartLevel always clicks Play on level 1. The only shot helper is the perfect shot at the next planet, which asserts the circle count rises by one.

The new level tests need more than that. So I'm loosening the tolerance to 1.6 degrees, because the per-frame angular step can probably jump past a 1.3-degree window. I'm also making the failure message carry the ball's parent name, position, numOfCircles and currentState, so a miss tells me where it got stuck. I'm adding a Land helper that defaults to 8 degrees off-centre. It checks the current planet's assignedReflector1. If that wall is active in the hierarchy, it aims straight (0 degrees) at the wall's transform, since aiming off-centre at a planet would hit the wall. On level 1 the start planet keeps the ball pointed at the next planet, so there it forces 0. After tapping, it waits up to 300 frames while the ball has no parent or PlayerController.portaling is true. That covers mini-portal relaunches. It then asserts the ball is parented again.

StartLevel gets an optional level. Above 1 it calls Game.SetHighestLevel(level, 0) before clicking Play. Tests should pin down gems on perfect hits, the streak reset after an off-centre landing, and the miss/continue flow.